The glue box script works, but nearly every line is wrapped in casts that add nothing: arrays are cast to their own type, objects are cast to UnityEngine.Object before a truth test, floats are widened to double just to compare, and literals are cast to the type they already convert to. The noise hides what the grab-and-pull logic actually does and makes any future fix risky to read. Please clean the script up so it reads like ordinary C# while behaving exactly as it does now in play: same grabbing, pulling, releasing and conveyor handling.

The script keeps two anchor slots per angle, `springs0` and `springs1`, with matching `collider0`/`collider1` and `speed0`/`speed1` arrays of length 4, all allocated in `Start`. In `FixedUpdate`, unless the box's rigidbody is kinematic, each filled slot measures the distance to its angle with z scaled by 8. It destroys the anchor once that distance is not within `max_distance`. Otherwise it pulls the box toward the anchor and pushes the hit rigidbody back in x and y. An empty slot raycasts 1 unit along the angle and claims the hit if `CollidTest` allows it, copying a `Conveyor` speed when there is one. The logic is fine. The trouble is that it is buried under casts that do nothing, so that is all I want to remove.

The casts fall into groups, and I need to be sure each group is really redundant. `(Transform[])new Transform[4]` and similar are casts to the same type. `((Component)this).rigidbody` and `((Component)collider0[i]).rigidbody` go through a base class to reach a member the derived type already has. `(Vector3)`, `(Transform)`, `(Collider)` and `(bool)` wrapped around expressions of that exact type change nothing, and neither do `(float)` around `Vector3.Distance`, `(float)0` and `(float)1`. The implicit int-to-float conversion produces the same value for those literals. `(int)0` is just `0`. I will drop all of these.

The casts that need thought are the Unity object checks. `(bool)((UnityEngine.Object)springs0[i])` relies on UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing `if (springs0[i])` still binds to that same operator, because Transform, Collider and Rigidbody all derive from UnityEngine.Object and have no bool conversion of their own. That destroyed-object behaviour is what the release logic depends on, so I must not turn these into `!= null` tests against `object`. The same reasoning applies to `collider0[nb] != ht.collider` in `CollidTest`. Both operands are Colliders, so overload resolution still picks UnityEngine.Object's `!=`. For the conveyor lookup, `GetComponent(typeof(Conveyor))` returns a Component, so casting straight to `Conveyor` is enough. The `(object)` hop and the extra cast to UnityEngine.Object add nothing, and the truth test still uses Unity's operator.

The distance check `(double)dis <= (double)max_distance` widens two floats before comparing. Float-to-double widening is exact, so comparing the floats directly gives the same answer. I will keep the negated form `!(dis <= max_distance)` rather than rewriting it as `>`. The two differ if either value is NaN, and I only want the casts gone, not a change in the condition.

The raycast's layer argument was cast with `(int)Masks.ti[0]`. Dropping that only compiles if `Masks.ti` already holds ints, or something that converts implicitly to int. That probably is the case, but it needs a look before I rely on it. The `spr_to_pos.x * -1` in the second slot stays as it is. It already multiplies a float by an int literal, so no cast is involved. Nothing outside this file should need to change, since every public member keeps its signature and the method bodies do the same work.

There is no behaviour to add, so a test should pin that nothing moved. A kinematic box should apply no forces and create no anchors. A free box near a surface should grab it, and should not take the same collider in both slots of one angle. An anchor whose scaled distance goes beyond `max_distance` should be destroyed and its slot cleared. A hit on a conveyor should copy the conveyor's speed into the slot, and any other hit should leave it at zero. Running those before and after should give identical forces and anchor states.